The AS view-model tests have no coverage for the gusset bracing connection on column, beam and braces (GPlateCBB) or for the truss gusset branches connection (GussetPlateTGB). These connections are registered in the AS framework but are missing from the test registry. They should open their view models and reports in tests the same way the other AS connections do.

The test registry in this file registers each AS connection with its loads type, joint type and DesignParametersAS. It passes a null designer builder, so view models and reports can be reached through IConnections.ViewModel and DataReport. GPlateCBB and GussetPlateTGB are absent, so tests cannot reach them. The framework now registers GPlateCBB with GussetBeamBracesJointDXF instead of GussetBeamBracesJoint. The test registration has to use that same joint type, or the joint given to the connection will not match what the framework and the connection's Design attribute expect. I also need view-model registrations for GPlateCBB_VM/Report and GussetPlateTGB_VM/Report in the VM component.

The new tests for these two connections are best kept in a separate file. So I make ViewModelTests partial, and the DataReport helper and shared setup stay in one place. Those tests should pin down that each connection's view model opens and its report generates without a design, because the designer builder is null.